The company integration tests leave two features only partly covered. News posts can carry per-user access lists, but nothing checks that a post without any list is visible to everyone while a post limited to named users is hidden from others. Nothing checks that a post with comments and an access list can still be deleted. Resource stock can be increased and decreased directly, not only moved to and from workers, but that path is never exercised. These tests should cover those behaviours so a regression in visibility, deletion or stock counts is caught.

The news test builds every post from a local News helper whose AccessRules carries only a DefaultBehaviour of 0. That means each post it creates has no user list, and the test only covers the open case. It checks the unseen counter, comments on the kept post, marks everything as read, deletes one post, and confirms that the planned post is not listed. The deleted post has no comments and no access rows, so deletion is only tested in its simplest form.

I'll give the helper a params array of user ids and pass it as AllowedUserIds. Existing calls keep working without a list. The deleted post gets the admin's id, and before it is deleted I'll post a comment on it. Deletion then has to handle both a comment and an access-user row. If related rows block the delete, EnsureSuccessStatusCode on the DELETE will fail. I'm reusing the existing post here rather than creating a new one, because it already goes through the delete and "not in list" checks.

For visibility I need a second user. The admin sees everything, so the admin alone can't show that a post is hidden. I'll trigger the manual import through /api/Import/manually/wait so the imported staff exist. Then I'll read piotr.wisniewski's ApplicationUserId from ApplicationUserCompany. I could sign in as that employee and compare the news listing, but the listing also depends on publishing time and read state. That mixes several concerns. Asking IAccessService.IsAccessible directly for the kept post and a new restricted post (allowed only for the admin) isolates the rule itself. The service probably needs the AccessGroups, AccessRoles and AccessUsers navigations loaded, so I'll include all three. Otherwise an empty navigation could look like "public" and give a false pass. I'll order by Id so the expected result is [true, false]: kept is created before restricted, so its id should be lower. The company id comes from app.CompanyId, parsed as a Guid.

One edge case: the restricted post uses the same start time as kept, so it is already published. The check should depend only on the access list, not on whether the post is planned. Because the restricted post is created after mark-as-read, the existing zero-unseen assertion is not affected.

On resources, the test currently creates a resource with quantity 3, moves stock to and from the admin, and expects 2 in stock with 1 held by the admin. I'll add a POST to /api/Resource/{id}/2 and a DELETE to /api/Resource/{id}/1, for a net gain of one. The stock assertion becomes 3, and the admin's held quantity stays 1 because these calls touch only the stock. The create payload needs AllowAddingNewResources set to true. Adding stock is probably refused for resources without that flag, so without it the POST would fail.

The tests should pin down four things. A post with no lists is accessible to an employee, and a post listing only the admin is not. Deleting a commented, user-restricted post succeeds and the post leaves the listing. Direct adds and removals change the resource quantity by exactly the given amounts without changing the worker's holdings.